When an invoice flagged as a manual invoice is printed from the invoice review page, it goes out on the wrong report template. Manual invoices should print on the manual invoice template, "Manual Invoices\Manual Invoice(sql).rpc", so that their printed layout matches how they were raised.

Today the review page builds its session table, dtIR, from a fixed set of columns. For each invoice row it copies fields such as cTransactionID, cTransactionInvSendBillFlag and cTransactionJointInv. It never reads cTransactionManInv. Because of that, the print path has no way to tell a manual invoice from any other invoice, so it probably falls back to the normal template. I'll add a TransactionManInv column to the table and fill it by name rather than by index. The existing slots are positional, and slot 10 looks reserved, so appending by name avoids shifting them. The print handler then needs a look so it picks the manual template when that flag is set. Joint invoices are already handled by a flag, and this should fit beside that.

The test selects the manual fixture, IR906, and posts lnkPrint. It then checks that Report_View.aspx shows the manual template path ending in "Manual Invoice(sql).rpc".